In the generated EP algorithm for the cooperative model, the marginals of the second-layer rates, alphaSecond and betaSecond, do not reflect the last sweep. They are computed from combined backward messages assembled at the start of that sweep, so each gene's latest message is left out. After running to convergence this may go unnoticed, but after a single Execute(1) the marginal disagrees with the prior multiplied by the per-gene messages. The marginals need to match the messages the final sweep produced.

At present the marginal step copies the initialiser into alphaSecond_marginal_F and betaSecond_marginal_F. It then calls VariableOp.MarginalAverageConditional with alphaSecond_rep_B_toDef (and the beta counterpart). That combined backward message was built from alphaSecond_rep_B at the start of the sweep. The per-gene messages in alphaSecond_rep_B are updated during the sweep, so the marginal reflects the previous sweep's view of the genes. The first-layer rates do not appear to have this lag, but I still need to confirm that for alphaFirst and betaFirst.

My fix is to rebuild alphaSecond_rep_B_toDef and betaSecond_rep_B_toDef with ReplicateOp_Divide.ToDef immediately before the marginal computation. I could instead move the existing ToDef call to the end of the sweep, but that would change what the next sweep starts from. Recomputing only in the marginal section leaves the iteration itself unchanged and affects only what gets reported. I'll add a comment so that nobody later deletes the call as a duplicate.

For testing, I'm pulling the cooperative model's Run call out into a shared RunCooperativeModel helper, so the existing term-separation test and a new test both use the same setup. The new test runs one further Execute(1) and checks the marginal's TrueCount and FalseCount against the Beta(5, 1) prior plus the sum over alphaSecond_rep_B of each message's count minus one, to 10 places. The test reads alphaSecond_rep_B directly, so that field has to be accessible to the test.